The sub-table loops in the FA filing forms are hard to read side by side. Each one deletes this filing's earlier rows from a fixed set of module tables before copying or recalculating. Yet the prefix list and the query result go by a different name in every file and method: ftableList, vies, AmazonModTableList, strListHz, lm4list, a, module, mvnz. Some of these, such as "Amazon", say nothing about what the variable holds. Please give these variables one consistent, descriptive pair of names wherever this pattern appears. Behaviour must stay exactly as it is today.

In this file, two methods loop over the same seven prefixes: FAMc, FAMd, FAMe, FAMk, FAMm, FAMn and FAMo. For each prefix they get the ModTable with DataDB.GetOrAdd(modTable, "Base") and search for this dossier's rows by HOST. The summary-style method filters on LM1='明细'. If rows come back, it marks them deleted and calls DBSave at once. The other method filters on VIE='Doc2021', only marks the rows, and relies on the save that follows in the loop. The list is named ftableList and the result is named a. The loop variable is already modTable.

Nothing is broken. The trouble is that the same idea is spelled differently in each form that does this. I want one name for the list of module prefixes and one for the view of detail rows being cleared, so a reader can match the loops across files at a glance. I'm choosing modTableNames, because the entries are module prefixes and not physical table names; the "Base" suffix is appended later. I'm choosing mxDataView for the ModView of existing rows, since in this file the summary-style search targets 明细 rows. I'm leaving the loop variables (modTable, tabName, modtablename, s, lm4s) alone to keep the change narrow. Extracting a shared helper is tempting, but the filters differ (LM1 versus VIE='Doc2021' or VIE='Doc'), the table sets differ, and so does the save timing. That would be a behavioural refactor, not a naming one.

The edge cases are only about scope. Each rename stays inside its own method, so the same names can be reused in both methods without a clash. I have to check that no later line in either method still uses a or ftableList, and that the new names don't shadow an outer variable or field in this class. The SQL strings, SqlValue quoting, the Count > 0 guard and the File_Save placement must stay byte-for-byte the same. The matching loops in the other FA form files need the same renames, whatever their prefix lists.

Since the behaviour is unchanged, the check is that the project compiles. A regression test for each tool should pin down that running it twice leaves a single set of detail rows for the dossier. For the Doc2021 delete path, it should check that all matching rows under the HOST are gone after the save.